When the startFight tutorial finishes, analytics reports its end wrongly: the stop event goes to a step index one past the last step instead of the step that was actually shown. Only the displayed step should be logged as stopped, so the funnel data stays correct.

The existing test drives the startFight tutorial. It clicks the mask outside the hole, clicks it again inside, and waits until TutorialController reports the tutorial complete. It then checks that CurrentTutorial is cleared and the shop is enabled. It never looks at the analytics events sent during that last click. The stop events are probably built from a step index that has already been moved forward when completion happens. The ending would then log "_Step_N_Stop" for a step that was never displayed. The fix belongs in the tutorial step/analytics code, which I still need to look at. It should report the stop for the current step before advancing, or not log a stop after the last step at all.

For the test, I record FirebaseAnalytics.Logged.Count just before the final click. After completion I take the new event names that end in "_Stop" and assert there is exactly one, and that it ends with "_Step_0_Stop". This tutorial shows only step 0 here. That pins both the extra stop and the off-by-one index.